In StartPlugins, the local helper that wraps the command line for the SIM_EVT_COMMAND_LINE event is named evtDataHelper3, but there is no first or second helper. The stray numeric suffix misleads readers into looking for sibling variables. It should carry a plain, accurate name.

StartPlugins builds one SimEvtDataHelper from SimEvents.SIM_EVT_COMMAND_LINE and Environment.CommandLine. It then puts that helper's SimEvtData into a one-element simEvtDataIn array and sizes that array with Marshal.SizeOf. The variable is called evtDataHelper3, yet it is the only helper in the method. The trailing 3 is unclear and suggests a numbered series that does not exist. I rename it to evtDataHelper. That is the obvious name for the only instance, and it matches the type name without adding noise.

The name is used in two places: the declaration and the array initializer that reads .SimEvtData. Both have to change together. Nothing else moves. The event type, the data passed, the array contents and the size calculation all stay identical, so behaviour is unchanged. The name is local to the method, so no other code depends on it. A test, if one is wanted, only needs to confirm that StartPlugins still passes the command-line event data the same way.